The item-sorting helpers that put objects into a show list or a hide list take a boolean named only `flag`. At call sites and in the IDE it is unclear what true means. The parameter should be named for what it controls, with no change in behaviour.

In ModeUnlockStateItems, both `AddItem` overloads take `bool flag`. The List overload forwards to the params array overload. That overload appends `items` to `showItems` when the flag is true, and otherwise, probably, to `hideItems`. Nothing in the signature says that true means "show". The same vague `flag` name appears in UnlockTypePanel's `SetAvailable` and its generic `AddList<T>`. I want to rename these together so the convention stays the same across the codebase. Here I rename the parameter to `show` in both overloads and in the forwarding call and the `if` condition.

This is a pure rename. Parameter order, types and the show/hide branching stay the same, so positional callers need nothing. The one risk is callers that pass the argument by name, `flag:`. C# will not compile those once the name changes, so I still need to search the project for named-argument uses. No new behaviour needs a test. A build, plus any existing test that checks true sends items to the show list, is enough.